The Gebaeudeausschluss enum member for buildings calculated as a daily balance is being renamed from IstTagesbilanz to Tagesbilanz, to sit alongside OhneProjektkopie. The copy-confirmation question that lists excluded buildings still refers to the old name and no longer compiles. It must keep showing the correct reason text for each excluded building.

The confirmation text for copying a building installation lists every entry in plan.Ausgeschlossen as its name followed by a reason in parentheses. If Grund equals the daily-balance member, it uses GBB_ANL_KOPIE_GRUND_TAGESBILANZ. Any other value falls through to GBB_ANL_KOPIE_GRUND_OHNE_KOPIE. The enum now declares only OhneProjektkopie and Tagesbilanz, and IstTagesbilanz is gone, so the comparison has to use Gebaeudeausschluss.Tagesbilanz.

I'm only changing the name in the comparison. The two-way choice stays correct because the enum has exactly two members, so the fallback branch can only mean "no project copy". A switch with an explicit case for each member would handle a third reason better, but nothing needs that today.

Other uses of the old name probably exist and still need a search. The related plan code now filters skipped zones on Zonenuebersprung.OhneGegenstueck instead of excluding Grund.Passend, and that is a separate change. A test should check that a Tagesbilanz exclusion produces the daily-balance reason and that OhneProjektkopie produces the no-copy reason.